When a loadout screen is read but no slot is recognised for sure, the read is still reported as successful, so the caller goes on to send it. A screen with no sure slot should count as a failed read and never be sent.

Right now the method that summarises a reading counts the sure slots and builds the status text. It shows "Every slot recognised." when all are sure, and otherwise "X of N slots recognised for sure; the others show what they might be." It then returns the summary with true no matter what. The comment says this is deliberate so the caller's send check passes. The result is that a screen with zero sure slots looks just as good to the caller as a fully recognised one, and guesses get sent.

The smallest fix is to return sure > 0 as the flag. I'd rather not gate this in the caller, because the sure count already lives here. The summary and ShowStatus call stay as they are, so the player still sees "0 of N…". The comments need rewriting to say that one sure slot is enough. A test should check that zero sure slots gives false and that one sure slot gives true. I still need to confirm that the caller only sends when the flag is true.